The message dialogs flag problem messages inconsistently. Some callers mark a failure with a French-named error option and others with a "destructive" option, even though all of them just want the same alert look. Dictation failures (microphone stopped, microphone not opening, transcription failing) and playback failures (recording missing, playback error) should all use one clearly named warning option on the info dialog. That makes the styling consistent and less confusing to maintain.

Today the dictation button calls MessageWindow.Info with `erreur: true` for the transcription failure, the interrupted microphone and the microphone that cannot open. It passes `erreur: false` for the silence-only notice. The App playback handler instead passes `destructive: true` for a missing recording file and for a playback exception. These are all informational dialogs. None of them confirms a destructive action, so "destructive" describes the wrong thing. The French "erreur" also sits oddly in an otherwise English API. I am settling on one English parameter, `warning`, that means "show this message with the alert styling". I rename it in the MessageWindow.Info signature rather than keep aliases, because overlapping optional flags would let a caller set both and leave the result ambiguous.

Each call keeps its current value. The silence case stays `warning: false`, since it is a hint and not a failure, and every other call becomes `warning: true`. The message texts and titles stay unchanged. Every other caller of MessageWindow.Info in the project that uses either old name still needs a look and has to move over, or the build breaks on the named argument. I should also check how MessageWindow styles a destructive message today. If that look differed from the error look, playback failures will probably change appearance slightly, and I think that is acceptable. A test should pin down that Info with `warning: true` shows the alert styling and that the default shows the plain one.